The custom window chrome leaks GDI handles: every time the rounded window region is rebuilt, two intermediate regions are left behind, so long sessions with frequent resizing or state changes push the process toward the GDI handle limit. Separately, updating the system menu can hide the window and then fail to show it again when the menu-handling branch is skipped. Both should be fixed.

When the region is rebuilt, the code makes a rectangular region and a rounded-rectangle region, merges them into rgnTarget with CombineRgn using OR, and hands rgnTarget to SetWindowRgn. Once SetWindowRgn succeeds, the system owns rgnTarget. The two source regions are still ours, though, and nothing frees them, so each call leaks two GDI objects. I'll delete rgnRect and rgnRoundRect right after the combine and leave rgnTarget alone, since freeing it would break the window region. I'm adding a private DeleteObject import from gdi32 in this class. It still needs a look whether NativeMethods already wraps DeleteObject, in which case that wrapper is the better choice.

In UpdateSystemMenu, the code that restores WS.VISIBLE when bVisible is set sits inside the same inner block as the menu-item enabling. That block is probably guarded by something like a valid menu handle. When that guard fails, the window stays hidden. I'll move the restore after that block closes so it always runs when bVisible is true. Tests should check that the GDI object count stays flat across repeated region updates, and that the window remains visible after UpdateSystemMenu even when the menu branch is skipped.